Dragging or clicking on the store-info label inside this control gives wrong coordinates for mouse moves and releases. Presses already come through to the host in the control's own coordinate space, but moves and releases still arrive relative to the label. All three should use the same space, so that drag and hit logic in the host works.

Today TextMouseUp and TextMouseMove pass the child's MouseEventArgs straight to OnMouseUp and OnMouseMove. Those X and Y values are relative to the label that raised the event, such as lblStoreInfo. The press handler, going by its summary comment, adds the label's Location before forwarding. So a drag that starts on a label gets a press point in parent coordinates but move and release points in label coordinates. Any host code that computes deltas from the press point sees an offset equal to the label's position.

The fix is to do the same thing for move and release: cast the sender to Control and build a new MouseEventArgs. It keeps Button, Clicks and Delta and offsets X and Y by lb.Left and lb.Top. I'm casting to Control, not LabelX, so I don't repeat the press handler's type filter. I still need to check that every control wired to these handlers is a direct child, because the offset only holds for one level. A test should press, move and release over a label at a non-zero Location and confirm that all three coordinates match parent-relative positions.